In the card evolve screen, the "特性技" (trait skill) line shows the wrong number after "Lv.", both for the current card and for the post-evolution preview. It should show the trait skill's tier, the same value players see for that skill elsewhere. The screen is used to decide whether to evolve a card, so a wrong number here misleads players.

In CardEvolveView, currSkill and nextSkill are both built as "特性技： Lv." followed by mainVO.LvData.SkillVice.Level when SkillVice is present, and an empty string otherwise. For the vice skill, Level is not the figure that should appear there. The skill's Quality is what represents its tier. The captain skill lines, currSkill2 and nextSkill2, use SkillCaptain.Level. I leave those alone because captain skills appear to be graded by level, and I have no sign that they are wrong.

The fix is to read SkillVice.Quality in both places and keep the existing null check, so a card with no vice skill still shows "Lv." with nothing after it. I will not add a separate label or a mapping step, because the value just needs to come from the right field. The next-level preview also reads mainVO rather than nextMainVO. That means the trait skill tier shown before and after evolution will be identical. This is probably right if evolving does not change the vice skill, but it is worth checking against the evolve rules.

I should also check whether other views that display the vice skill read Quality, so the numbers match across screens. A test should confirm that a card with a vice skill whose Quality differs from its Level shows the Quality value in both fields, and that a card with no vice skill shows an empty value without throwing.